Importing an environment from a configuration file does nothing: `Importer_Environnement` always returns false. A support export lets a user get environment configuration files back, but there is no way to bring one of them into the running application. Importing should load, compile and register the environment exactly as startup loading does. If its number is already used by a loaded environment, it should take the next free number instead of being silently dropped. The call should return false when the path is missing, the file does not exist or the file is empty.

Right now `Importer_Environnement(string)` is a stub that returns false. The real work of turning configuration XML into a live environment sits inline in the directory scan. That scan creates a `claEnvironnement`, sets `Application`, calls `setConfiguration` with the bag, compiles, and logs each compiler error to the application journal while marking the environment `EnErreur`. It then calls `Configurations.Lire_Donnees()` and `Active_Relations()`, and adds the environment to `Environnements` only if its `Numero` is free. An import needs all of that, so I don't want a second copy of it.

I'll move that sequence into one private loader that takes the XML text and a flag saying whether this is an import. The startup scan calls it with false and behaves as before: a number that is already taken means the environment is quietly not registered. The import path checks the file first. A blank path, a missing file or empty content returns false. Otherwise it calls the loader with true and reports whether an environment came back. I thought about having import copy the file into the storage tree and rerun the whole directory load. But that rebuilds every environment and cannot handle a number clash, so loading the single file directly is the better choice.

The clash is the edge case that matters. An environment exported from another machine, or restored from a support export, will often carry a number already in use locally. In import mode the loader checks `Environnements[oEnv.Numero]` right after `setConfiguration`. If that slot is taken, it assigns `Environnements.getNumeroSuivant()` before compiling, so the later add always succeeds. A compile failure does not abort the import. The environment is still registered, flagged in error, and the errors go to the journal, which matches startup behaviour. Whether the renumbered environment is written back under its new number, and whether `setConfiguration` has already derived anything from the old number, still needs a look.

Some nearby code is tied to the storage layout, and the export side relies on it. Environment folder names appear to carry an `env_` prefix. `getNumeroEnvironnementFromRepertoire` parses the last path segment as a short, so it has to strip that prefix before parsing or it will throw its conversion error. That method and `f_getRepertoire_Final` search for a hard-coded backslash. Using `Path.DirectorySeparatorChar` keeps them consistent with paths built by `Path.Combine`. The lock check and lock release both look for `dpconnect.unlock`. The file is probably written as `dpconnect.lck`, so both checks should use that name; otherwise the lock is never seen or never removed.

A few small fixes come along. `ObvaLio.claMarkDown.ShowHTMLFichierReadme` no longer takes its bag by `ref`, so `Affiche_Notes` passes it directly. The discards on `Progression.Start()` and `Progression.Stop()` and the redundant `this.` before `f_setSessiontXML` go away. The support export class uses `getNomDossier_Environnement`, `getNomFichier_Environnement` and `getRepertoire_Historique`, so those need to stay public on this class.

Tests should cover these cases. Importing with a null or blank path, a path to a missing file, or an empty file returns false and adds nothing. Importing a valid file whose number is free registers it under that number. Importing one whose number is taken registers it under `getNumeroSuivant()`, and the existing environment is unchanged. A file that fails to compile is still registered, with `EnErreur` set. `getNumeroEnvironnementFromRepertoire` returns 3 for both a path ending in `env_0003` and one ending in `0003`.